The helper that turns a grid row and column into an index in the vertex array is misspelled as "verexIdx". The typo makes the code harder to read and search. Anyone writing new grid code has to copy the mistake. Rename it to the correct spelling everywhere it is used, and keep the index calculation unchanged.

The protected helper verexIdx(row, col) returns row * _cols + col. It is declared in one class and called from several places. In this file, fillNormals uses it to fetch each vertex before averaging its normals. fillRectangles uses it to compute the four corner indices of each grid cell before building a PlainRect. The base file also calls it in SetPoint, SetZ, SetColor, the vertex lookup and the function-grid loop. The name is just a typo. A rename to vertexIdx fixes it without touching behavior.

Because the method is protected, I have to rename the declaration and every caller in the same step, or the build breaks. I could keep the old name as a forwarding alias, but it is not public API. Any other subclasses that call it still need a look, probably with a project-wide search. The formula stays the same, so corner ordering and null checks are unaffected. A clean build is the main check. An existing rendering or normals test should produce the same output as before.